Every mission test class carries its own small helper for pressing a button, holding it for some seconds, or setting the helicopter down on the end pad. These helpers are copied from class to class and differ in small ways. The tests should use one shared set of flight input actions so the helpers behave the same everywhere and are easier to maintain.

In the submarine tests, a private Hold helper presses a button, runs for the given seconds, releases it, and then advances one more frame. The J28 test uses it to extend the rope for 1 second and to retract it for 0.5 second. The sibling mission tests repeat the same idea under names like Drop, ToggleGun, PressMagnet, SwitchLight, Press and Mitraillette. Some of them step one frame with Host.Frame and others with Host.Run(1). The rings and train tests each have their own landing code. I'm moving all of this onto the existing InFlight helper, which already offers TakeOff. It will gain a timed Tap, a single-step Press, and PutOnPad. I chose this over keeping the local helpers because the small differences between copies are the risk.

The edge case is timing. The submarine assertions expect a rope of length + 2 after 1 second and length + 1 after retracting for 0.5 second. The shared Tap therefore has to match Hold's press, run, release and extra frame, or those values will drift. The rope-length and magnet-height assertions in J28 stay as they are and pin that behaviour down.